The local storage helper class uses one-letter names for its methods and for the cache-preferences type: C, F, J, K, Q, T, U and CF. This makes callers hard to read. Comments elsewhere already describe these members by what they do, and the short names make those comments hard to match. I want the members and the type to carry descriptive names that say what each one does. Behaviour must not change: the same SQLite table and the same queries. Existing databases on devices must keep loading, and every caller must still build.

Today this static class wraps the SQLite connection, and most of its entry points have single-letter names. C stores a file name in Database.FileName, and its parameter is b. F is the background-task form of the file fetch. J sums the Data bytes stored for a box. K clears a project's cached files and resets its counter. Q replaces all user settings inside one transaction. T and U read and replace the per-box cache preferences, typed as CF. The doc comments already explain each of these, but callers only see C, J, K and so on. Cross-references in comments such as "Same deletion as K" make the reader go and look up what K is.

I want the names to carry the meaning. F becomes GetFileIfNeededAsync, J becomes CachedFileSize and K becomes ClearProjectCache. Q becomes SaveUserSettings, T becomes GetCachePreferences, U becomes SetCachePreferences, and CF becomes CachePreferences. C's parameter becomes fileName. The comment on Database.FileName, the comment on the async fetch and the comment on L get updated to use the new names. The comment on Database.FileName now names SetFileName. C's own declaration still needs a look so that it and that comment agree. The same goes for the synchronous fetch that the async doc now calls GetFileIfNeeded.

I considered keeping the old names as thin forwarding wrappers so callers would not have to change. I decided against it. It would leave two names for every operation, and the short ones would keep showing up in new code. A straight rename lets the compiler find every caller. The renaming of the cache-preferences type also touches its own file, where the summary comment should point at the new reader and writer names. Other files are being tidied the same way, for example the polling singleton and the path helpers. Any code there that calls J, K, Q, T, U or uses CF has to be updated in the same pass.

The main edge case is persistence. CachePreferences keeps its Table("CacheStore") attribute and its BoxMac primary key. So checkTableObject in D should still map to the same table, and Get<CachePreferences>(sBoxUrl) should look up by the same key. Existing rows on devices should therefore load unchanged, and no migration is needed. Renaming the class without that attribute would have silently changed the table name. I also keep every query string as it is, including the rowid lookup on BoxMAC in GetCachePreferences.

The method bodies stay identical. Locking on Database.Connection stays the same. The delete-then-insert in SetCachePreferences stays the same. The null-on-failure return of GetCachePreferences and the SUM-over-no-rows behaviour of CachedFileSize also stay the same. The remark on ClearProjectCache about deleting files before the event rows describes current behaviour. I leave the wording alone, apart from what the renames require. Some comments elsewhere refer to the class as LocalStorage and to LoadUserSettings, while callers still write AF.P(). Whether the class and P get renamed too needs checking against the rest of the project before I rely on either name.

For testing, the build itself is the first check, since every stale reference fails to compile. Beyond that, a test should open a database written before the rename and confirm that GetCachePreferences returns the stored row for a known box. It should also confirm that SetCachePreferences still leaves exactly one row per box. CachedFileSize should return 0 for a box with no entries and the byte sum otherwise. SaveUserSettings should round-trip a list through the settings loader.